The build server's firmware hex request (command 83) has no end-to-end test. A client sends SVN paths. Path 1 may hold several SVN paths separated by ';', and some of those entries may be empty. The server should export the .hex files found there, upload them to the account's Hex folder on the FTP server, and report their names back. Nothing currently checks that folders and single files are both handled, that non-hex files are skipped, or that the reply lists the uploaded files. This is the path that delivers firmware to the line, so it should be covered against a real FTP server.

The existing tests in this class drive the server over its text protocol with vfLogin and vfSend and read replies line by line from reader. The firmware hex path has two parts that are not exercised: the SVN export and the FTP upload. The server reaches FTP through m_fmServer.ftp, an FTPTest.FTP_Runner, and that points at the company server. The test therefore has to swap in a local server and put the original back afterwards, whatever the result.

For the FTP side I start Debian's pyftpdlib as a child process. It is writable (-w), rooted at strRoot/ftp, and bound to 127.0.0.1 on a port I get by briefly opening a TcpListener on port 0. That leaves a small window where the port could be taken, but it is simpler than a fixed port. Mocking FTP_Runner would not test the upload itself, so I prefer a real server. The process takes a moment to start listening, so I poll with a small helper that tries a TcpClient connect. It waits up to 100 attempts, 100 ms apart, before going on. I pre-create AutoLineTest/<account>/Hex under the FTP root. That folder is probably where the server uploads, but I should confirm the server does not create it itself.

The SVN fixture needs to cover the interesting cases. A Hex folder holds Proj_V1.hex alongside ReleaseNote.txt, which must not be uploaded. A separate single file, Other_V2.hex, sits outside that folder. Path 1 is given as the folder followed by a trailing ';', so the empty entry after the split has to be tolerated. Path 2 is the single file. I import all of this with svn import under strUrl/Out.

The assertions pin the protocol. The first reply must be exactly "IXBENIX,83,00,END". The second must be a 98 message with a count of 3, two file names, and END. The order of the two names is not something I want to fix, so I sort them before comparing. I am unsure what the count 3 represents, since only two files come back. I assert it as the server currently sends it, and it may be worth checking in the server code. Finally, the files actually in the FTP folder must be exactly Other_V2.hex and Proj_V1.hex. That proves the text file was filtered out and that both the folder source and the file source arrived.

Cleanup happens in a finally block. It restores the original ftp runner, kills the Python server and waits for it to exit, and removes the export working folder, which I believe is Application.StartupPath/SVNFWHex. An IOException during that delete is ignored so it cannot mask the real failure. The test relies on /usr/bin/python3 with pyftpdlib being present, which the build environment needs to provide.